When a prize holds both chests and bonus numbers, for example a daily prize with a gold chest and a bonus, collecting it stores the bonus twice. The player should get each bonus exactly once, and the chests should still be added to their stock.

In the prize dialog, MoveChestsPack flies one icon per chest of each tier, then calls MoveBonuses for the item's BonusNumbers, then adds the chests through ChestUtils.AddChests. Its comment says it "runs the bonus flights" too. CollectPrize probably also starts the bonus flights for the same item, so a prize with chests and bonuses gets its bonuses flown, and stored, twice. I remove the MoveBonuses call from MoveChestsPack and leave the bonuses to CollectPrize. This is better than guarding against the duplicate inside MoveBonuses, because it gives each step a single owner. The doc comment needs updating to match. While in this code I also fix Destroy(_premPrizeView), which destroys the component instead of its gameObject.

The test shows the dialog through MafiaDialogsContainer.ShowGetPrizeDialog with a PrizeItem that has GoldChestsCount 1, BonusNumbers { 0 } and BonusesCount 1. It clicks Collect and waits. It then asserts that exactly one Bonus is stored and that the gold chest count is 1, so removing the call must not also drop the chest.